The player's game-over flag goes by the name `Isko1`. Enemies, bosses and bullets already use plain `Isko` for the same "knocked out" idea. The odd trailing "1" makes the map logic and the tests harder to read, and it looks like a separate concept. Rename the player's flag to `Isko` so it matches the rest, with no change in game behaviour.

Right now the map code reads `pl.Isko1` in many places. It gates enemy and gift creation in the update loop and in `UpdateInfo2`. It gates drawing of enemies and my bullets. It guards the collision checks between my bullets or big bombs and enemies or bosses. It is set to true when `Hp` and `Lifecount` both reach zero, just before `WriteScore`. The tests assert on `pl.Isko1` after a fatal hit, after a boss collision, and in the restart tuple. Since enemies and bosses already expose `Isko`, the "1" suffix reads like a leftover. I'll rename the player property to `Isko` rather than add an alias, so only one name exists.

Every reference has to move together or the build breaks. That covers the player class, all the map call sites and the three test assertions. The tests should keep pinning the same behaviour. The flag is true once the last life is lost, the score file gets "70" when the player dies colliding with a boss, and a restart resets the flag to false along with score 0, 3 lives, 100 hp and one bullet row. Other uses of the old name elsewhere in the project still need a check.